The view-model layer no longer builds against the current core model. Several quest bonus, black market item and effect identifiers it refers to have been renamed, and the purchase confirmation state now takes differently named arguments. The daily quest item form asks for an item's trophy entries with only the item, user and count, which the helper does not accept. Nothing turns a set of troops into trophy entries, one per troop type. Trophy weights and the storage key check should keep their current meaning, and the popups and forms that use them should work again.

The trophies helper builds `Trophies.Parameters` entries for quest bonuses and black market items. Each entry gets a weight from `SafeGetWeight`, looked up in `bonuses.Weights.Other` or `weights.Other` by a `QuestBonusTypeId` cast to int. It currently uses `UserExperiencePoints`, `UserSkillPoints`, `UserVipPoints` and `UserConstructionWorkers`. `UserHasAllKeys` counts storage keys through `BlackMarketItemId.InventorySlotKey`. These members are probably gone from the core enums under their old names, which is why this file fails to compile. My plan is to move each reference to the matching current member: `Experience`, `SkillPoints`, `VipPoints`, `Worker` and `SlotActivator`. The intent is to keep the same lookups and change only the names. I still need to check in the enum definitions that the numeric values match, so the weight tables and the item count resolve to the same ids as before.

The temporal worker, temporal researcher and temporal breaker entries all read the worker weight today. I'm only renaming that id to `Worker` and not changing which weight each entry uses, because that would be a separate decision from getting the build working.

The daily quest item form calls `TrophiesHelper.GetTrophiesContexts(BaseItem, user, Count)` with three arguments, but the `BlackMarketItem` overload also requires `weights` and `parameters`. I could make the caller pass `null` and a fresh `MakerParams`. Giving those two parameters defaults is simpler: `weights = null` and `parameters = new MakerParams()`. Other call sites probably want the same thing, and the method already handles a null `weights` by using weight 0. A `new MakerParams()` default only compiles if `MakerParams` is a struct, so I need to confirm that. With the default, `ValueFormatRequired` takes its default value. In that form, the caller can then use `var` for the first context.

The troop entries need a new extension on `Troops` with the same shape as the existing overloads. A null `troops` yields nothing. The overload goes through `CountByType`, skips any type whose count is not above zero, and yields one `Trophies.Types.Troops` entry per remaining type. Each entry casts the key to `TroopsTypeId` and sets `DoubleValue` and `Count` to the count. Its weight comes from `weights.Troops` keyed by the type, and it is 0 when no weights are given. Giving `weights` and `parameters` defaults here too lets callers that only have troops use it without extra arguments. I'm keeping it lazy with `yield` to match how the other overloads behave.

Other files need matching changes. The troop sending form refers to `EffectTypeId.UserDefencePowerBonus`, and that becomes `UserDefensePowerBonus`. The buy-and-use popup builds `MiniBankPurchaseConfirmationContext.State` with `resources`, `callback` and `deadline`, and those need to become `price`, `onOkcallback` and `deadLine`. The popup also needs its item state and a builder for the daily reset, effect and skill discard item lists, which call into the black market item providers.

Tests should check several behaviours. The troop overload should return one entry per positive type with matching count, troop id and `Troops` weight. It should return nothing for null troops and for types with zero count, and a weight of 0 when no weights are passed. Calling the black market overload with three arguments should give entries with weight 0. The experience, skill point, VIP point and worker entries should still read the same weight slots as before the renames. `UserHasAllKeys` should still count the storage key item.